The shooting methods in BulletsManager are hard to read. Each big-shot branch keeps the spawned bullet in a variable called `Temp`, which says nothing about what it holds and is capitalised like a type. The fire, earth and water branches also multiply the tile count by one, which suggests a scaling factor that does nothing. We want these methods to read cleanly, as part of a wider tidy-up of the game scripts. Damage, prefabs, spawn offset and rotation must stay exactly as they are now.

Each of ShootFire, ShootAir, ShootEarth and ShootWater has the same shape. When tileCount is greater than 1, it instantiates the big prefab 50 units further along z than the tile, rotated by Quaternion.Euler(0, -90f, 90). It then gets the Bullet component into a local named `Temp` and sets its Damage. For fire, earth and water that Damage is `tileCount*1`. For air it is `tileCount*0.25f`. Otherwise the single-tile prefab is spawned with the same offset and rotation. Fire, earth and water leave the prefab's own Damage alone. Air fetches the Bullet and sets Damage to 0.25f.

There is no bug here, only readability. `Temp` is a meaningless name, and its capital first letter makes it look like a type or property. `tileCount*1` reads as if a per-element multiplier was meant to go there. The comment above the fire branch already says big shots deal one damage per tile, so the multiplication adds nothing. The same kind of cleanup is happening elsewhere in the project. A parameter `f` becomes `damage` in MainGameStateManager, and a `temp` string becomes `clipPath` in DeadAudio. So I want the naming here to match that.

I'll rename the local to `bullet` in every branch and drop the `*1`, assigning tileCount directly. I am deliberately not pulling the repeated instantiate call into a shared helper that takes a prefab and a damage value. That would be a real restructuring, and it would have to treat single-tile fire, earth and water differently from air, because those three never touch Damage. That goes beyond a rename. I am also leaving the air multiplier as a literal. It is the only branch where the factor means something, and the comment next to it explains it. The existing comments stay unchanged.

On types, `tileCount*1` is already an int, so assigning plain `tileCount` goes through the same implicit conversion to whatever type Damage has. The value for any tile count is identical. The branch conditions do not change either. A tileCount of exactly 1, or anything lower, still takes the single-tile path. Each `bullet` local sits inside its own if or else block, so declaring it in both air branches is legal C#, just as it was with `Temp`. Nothing outside the class should depend on a method-local name, though I'll still build the project to confirm it compiles.

A test should pin the behaviour down so the rename can't drift. A 4-tile fire, earth or water shot should spawn the big prefab with Damage 4. A 4-tile air shot should give Damage 1. A single-tile air shot should give 0.25. A single-tile fire, earth or water shot should keep the Damage already set on its prefab. The spawn position should be the tile position plus 50 on z, with the same rotation in every case.